The item transfer code in GrabberTransferring still uses placeholder local names. The ItemStack found on the target's transform is called `component`, and the freshly instantiated stackable item is called `item2`, in both transfer paths. These names hide what the values are, and `item2` is easy to confuse with the `item` being moved. Please give these locals descriptive names so the transfer logic reads clearly. Behaviour must not change at all: same checks, same messages, same clamping and same item creation.

In the first transfer path, the code reads the ItemStack component from `newOwner.ItemContainer.GetTransform()` and calls it `component`. If one exists, the code rejects items the stack cannot take with the "Stack_CantTakeItem" line. Otherwise it limits `duplicates` to `GetMaxItemCountToReceive`. Later, and again in the `_targetOwner` path, a stackable item with no existing entry in the target container gets a new instance from `item.ItemData.ItemPrefab`. That instance is named `item2`, copies `item.name`, and is added with `duplicates`. The names say nothing about intent, and `item2` next to `item` invites misreading.

I'll rename `component` to `targetStack`, since it is the stack on the receiving side, and `item2` to `newItem` in both places. Pulling the duplicated instantiate-and-add block into a helper is tempting, because the two copies are identical apart from the owner. I'm keeping this to renames, though, so it stays a behaviour-neutral cleanup like the similar renames elsewhere. Merging the blocks can come later if wanted.

Nothing else references these locals, since they are method-scoped. I have to catch every use of each: the null check, `CanTakeItem`, the `ItemContainer` access, and the `name` assignment and `AddItem` call for the new item. Missing one would simply fail to compile, which is the main risk. There's no new logic, so no new test is needed. Any existing coverage of transfers should still pass: moving into a stack that refuses the item, over-capacity clamping, and moving a stackable item into an empty container.